At the instructor station, the trainee's traffic cars should look like the trainee's: each copy should carry the same name as the trainee's object and its body should show the same colour. The end-to-end test does not check either of these today. It compares only a trimmed base name, whether the dip light is on, and the position, so copies that are wrongly named or coloured still pass. The name and colour sync needs to reach the instructor, and the test should compare full names (ignoring the clone mark) and body colours.

The Traffic() helper gathers every NetworkIdentity and cuts each name at the first '(' or '-'. It adds " lit" when the SMKTrafficVehicleGraphicsDescriptor's DipLight is active. It keeps only names from a fixed list, which had to include "CarModel lit" because the lit suffix was added before the filter ran. Each kept name is printed with its position rounded to the metre. Because of that trimming, any suffix after a '-' is discarded. The colour is never read, so the test cannot tell whether GameObjectBasicSync and TrafficColorSync actually deliver anything to the instructor.

On the sync side, both components call CmdBroadcastName or CmdBroadcastColor straight from NetUpdate, and those commands call the Rpc methods directly. I will route these through explicit CallCmd and CallRpc methods. They write the message type, a fixed hash and netId, then send on the component's channel (5 for names, 3 for colour). A static constructor registers the delegates under those same hashes so every machine dispatches them the same way. If isServer is true, the wrapper runs the command locally so a host does not send a command to itself. Other files also change, and they probably still need a look to confirm nothing else calls the Cmd or Rpc methods directly.

In the helper, I will filter on the base name, still split at '(' or '-', so the list no longer needs "CarModel lit". For the printed name I will strip only "(Clone)". That way instructor copies compare equal to the trainee's originals and everything else in the name is kept. After the position I will append the descriptor's CurrentColor. Objects without a descriptor, such as the crash, pedestrian or dog, give null, which concatenates as an empty string, so their output stays as it was. I considered comparing colour by a tolerance, but the synced value is the same Color that is sent, so exact text comparison should be enough.

The test should then require the trainee's and instructor's Traffic() strings to match. That pins down names with any suffix, the lit state at night, body colours, and positions. The Traffic() summary and test summary wording change to say the copies are under their names and in their colours.